The dialog classes are full of casts that do nothing. In the login dialog, `dialogDepth` is declared as an int and then cast to int again every time it is passed to `addTextInstance`, and literal zeros are written as `(int)(0)` in `pixelsFromCenter` calls. Similar leftovers appear across the pause menu, message, main menu, level-complete and bottom-panel dialogs and in `TAd`. The noise makes it harder to spot the casts that really matter, such as float-to-int rounding. The cleanup should leave every dialog's layout, depth ordering and behaviour exactly as it is today.

In `UIDLogin.onInitialize`, `dialogDepth` is already declared as `int dialogDepth = (int)zIndex - 2;`. Each `addTextInstance` call for PLAYWITHFRIENDS, ATTENTIONLBUPDATED and CONNECTTOFACEBOOK still wraps it in `(int)`, which converts an int to an int. The close and login labels call `pixelsFromCenter(..., (int)(0))`, which is just the literal zero with extra brackets. Neither cast changes a value. They only suggest a conversion that is not there, and that hides the casts that do matter.

I want to drop only the casts that are provably no-ops and keep the rest. `(int)zIndex - 2` stays because `zIndex` is probably a float. The cast there truncates before subtracting. `(int)(uiTextPauseMenu.LineHeight * 0.0f)` also stays, because it turns a float product into the int argument. I also don't want to rewrite that multiply-by-zero expression. It would read more simply as zero, but that is a separate judgement about intent, and this pass should stay mechanical.

The same cleanup applies in the sibling dialogs. In `UIDPauseMenu`, `zin` is an int passed through `(int)zin`. In `UIDMessage`, as in `UIDLogin`, `(int)(0)` appears again. `TAd.initRanks` divides an int by ten and casts the result to int, and `maxButtonsMenu` is initialised as `(int) 6`. Other removals rest on declared types I need to check before dropping anything:
- `width` and the button `height`s are probably floats, so `(float)width` adds nothing.
- `GameBoardManager.Instance.AdHeight` and `AdForDialogHeight` are probably already ints, so their `(int)` casts are no-ops.
- `manager` in `UIDLevelComplete` is probably already typed as `UISpriteManager`, so the downcast before `addSprite` is redundant.

If any of these turns out to be a different type, removing its cast would either fail to compile or change overload resolution. In that case I keep the cast.

The check is that the project still compiles with no new overload picks, and that nothing looks different on screen. Text depths, button label centring, the pause menu's 1.2-width slide, the super-hit bar's bottom offset and the level-complete board tween should all match what they are now. A quick visual pass of each dialog should pin that down. Integer arithmetic such as `rankData / 10` already truncated before, so rank and fill-rate values for any `rankData` stay the same.